When a player uses a chest from the Shop's My Items tab and the batch-open window comes up, choosing "Open one" sends the request and closes the batch window. The single-open reward window does not come up properly to show what the chest gave, so the player never sees the reward. What is wanted: "Open one" opens the OpenItem window and shows the rewards the server returned for that one chest. There should also be a test that covers this path, so it stays working.

In OpenItemMultiCtl, the single-open branch builds next_param with the call_back and status 2 and plays the Open_Chest sound. It then broadcasts only OpenItem's action_open_oneitem_page. Nothing asks OpenItem to open first. The page action probably assumes its window already exists, so the message lands nowhere or on a closed window. The batch window goes away and the reward view never appears. The fix is to broadcast OpenItem's action_open with the same next_param just before the page broadcast, so the window is opened and then told to show the one-item page. I am keeping both broadcasts rather than folding the page logic into action_open. That keeps OpenItem's existing entry points as they are, and other callers probably already use action_open this way. Whether action_open alone would also set up the page still needs a look at OpenItemCtl.

The test needs the batch window to appear at all. So I set svr_buff entry 209 to 2 through the server tables and reload, which should make the chest's use button lead to OpenItemMulti. Then I open the Shop on the MY_ITEM tab and CHEST category, and click the chest's use_btn. I count item_use requests for CHEST_ID before clicking open. I drive "Open one" by broadcasting action_open_single_btn with the open_single_btn transform as the button.

The test should pin down three things. OpenItem_uiwindow is open and OpenItemMulti_uiwindow is closed. Exactly one extra item_use request goes out for that chest. OpenItem's reward_lv label reads "* 5000", which shows the answer's reward actually reached the window. Running inside KeepingTheBagAndRewards and closing OpenItem and Shop at the end keeps later tests unaffected.